Opening, closing and looking up UI frames is inconsistent. The friends screen picks its targets from the resource ID table, while other screens use several other sets of frame numbers and constants. Places that mean the same frame can end up with different IDs. For example, the player-lookup response asks for a "player info" frame but treats it as the player interaction frame. Frames should instead be addressed through one agreed set of identifiers, and the frame root should be reached the same way everywhere. Requests, player interaction and closing the friends screen must keep working.

Right now the friends frame reaches its targets by casting resource IDs. HandleRequestMsg activates (int)ResID.UI_Request. The three info handlers fetch and then activate (int)ResID.UI_PlayerInteraction. HandleCloseFriendsMsg deactivates (int)ResID.UI_Friends. Active() finds the InfiniteListPopulator under m_trsGUIRoot on every open, before Refresh uses it on tab 0. Other screens use GUIFrameIndex, FrameType or GUIManager.*_FRAME_ID constants. The hero altar frame also reaches its root through frameObject. There are at least four ways to name a frame, and nothing ties them together.

The problem comes from that spread. A resource ID says which asset to load, which is a different thing from the ID the frame manager keys frames by. They only line up if someone kept them in sync by hand. The HTTP handler for a found player shows the risk. It fetches FrameType.PlayerInfoFrame and casts the result to PlayerInteractionFrame, so the name and the type disagree. I also see GUIFrameIndex.FRIEND_FRAME in one place and ResID.UI_Friends in another. These probably point at the same screen through two different tables.

My plan is to move every Active, GetFrame, DeActive and IsActive call onto a single GUIFrameID set. The names should describe the frame: REQUEST_LIST_FRAME, PLAYER_INTERACTION_FRAME, FRIENDS_FRAME, FIND_FRIEND_FRAME, RECEIVE_REWARD_FRAME and so on. I considered just adding more constants to ResID, since this file already uses it. I don't want that, because it keeps asset IDs and frame IDs tied together. I also considered keeping GUIFrameIndex and extending it. That would leave FrameType and the GUIManager constants alive beside it. One table that replaces all of them is the only option that removes the ambiguity.

In this file I keep the (int) cast that is already there. Other call sites pass the value directly, so I still need to check which types the frame manager's methods accept. The root lookup in Active() moves to rootObject, matching the change in the hero altar frame. Whatever rootObject is bound to has to be set before Active() runs. If it isn't, GetComponentInChildren fails and Refresh breaks on tab 0.

Nothing else in the handlers changes. friendType stays 0 for a friend, 1 for a nearby player and 2 for an invited user. Each handler still reads the id and name from its own message shape. The GetFrame result is still cast with `as` and used without a null check. That only holds if PLAYER_INTERACTION_FRAME is registered as a PlayerInteractionFrame, so I need to confirm the registration matches each new name. The found-player handler now asks for PLAYER_INTERACTION_FRAME, which fits its cast. The literal Active(400) in the task-link code is outside this rename. The remaining GUIFrameIndex, FrameType and GUIManager users in other files all have to move to the same table. The frame registration needs a look so each frame is registered under its new ID.

Tests should check four things. First, each friends handler activates the frame whose ID matches where that frame is registered. Second, the interaction frame receives the right friendType, id and name before it opens. Third, closing deactivates the friends frame itself. Fourth, the HTTP handlers' IsActive checks return true while FriendsFrame or FindFriendFrame is open, so Refresh runs, and for FindFriendFrame it runs instead of a second open.